Several FENROVO test classes (the logs tests, the operators, admin and DB tests, and the SmartLogs tests) each build their own copy of the same setup. Each one makes a fresh application folder under the temp path, points cG's paths at it, opens cDB, loads cPref, runs cDBUpdate as a first start would, and on teardown disconnects and deletes the folder. The copies already differ slightly in folder naming, cG construction and how cleanup failures are handled. I want one shared fixture that every one of these tests uses, so that first-start setup lives in a single place and behaves the same everywhere.

In the logs tests there is a LogsEnv class that holds a cG, cDB and cPref. It creates a temp directory named with "fenrovo-logs-" and a GUID, sets appPath, appPathDB and appPathLog to it, opens the database without the second-flag behaviour, builds preferences and runs cDBUpdate.process(). Dispose disconnects and calls Directory.Delete without a try, so a locked file there would throw out of the using block. The other test classes repeat the same steps. OperatorsTests uses `new cG(true)`. DBTests keeps the log in a subfolder, passes a null cPref to cDBUpdate and attaches an empty `_error` handler. SmartLogTests puts the folder under the PRIVALIO fixture's `dir`.

I'll add one public T6App class in the Tests.FENROVO namespace that implements IDisposable and exposes public g, db, p and dir fields. Its default constructor uses a new cG and a temp folder. A second constructor takes a cG and an optional folder, so OperatorsTests can pass `new cG(true)` and SmartLogTests can pass its own subdirectory. Database opening goes into a public start() method so DBTests can reconnect after a disconnect and check that data survives, which it currently does by reassigning db from a private helper. Dispose disconnects and deletes the folder inside a try. That matches what OperatorsTests and AdminTests already do, and a leftover temp folder is better than a failing test.

There are two ways to use it. Fixture-per-test classes can inherit from T6App, since xUnit creates one instance per test and disposes it, which is what their own constructors and Dispose do today. LogsTests already uses a `using` block in each test, so there I only swap LogsEnv for T6App, and the saveTX helper's parameter type changes with it. SmartLogTests already derives from Privalio, so it holds a T6App in a field and disposes it in its explicit Dispose instead of calling db.disconnect directly.

Some behaviour shifts in small ways. DBTests will now get a real cPref in cDBUpdate instead of null, and its log will go to the main folder rather than a "log/" subfolder. I should check that its assertions don't depend on either, especially the tsd_dbupdate count after restart. DBTests attaches its `_error` handler in its own constructor after the base constructor has already opened and updated the database. Any error raised during that first update is therefore no longer swallowed. After start() makes a new cDB, the handler is gone too, so I need to confirm nothing in that restart path raises `_error`. The temp folder prefix changes to "t6app", and nothing should rely on the old name.

The base constructor sets g to the passed cG and overwrites its three paths. Callers handing in a cG must not expect their own paths to survive. SmartLogTests reads cg, db and p back from the fixture after construction, so it gets the same objects.

No new test is needed. The existing ones are the check. The ESD log range test, the operator pass/fail percentages, the log purge by retain days, the email test, the demo data test, Save As, and the DB reconnect test that expects "Smith" and two dbupdate rows should all pass unchanged on the shared fixture.